Offsetting a closed chain inward by more than it can hold (for example, a rectangle offset 5 units to its right side) should give back no chain at all. Callers need that clear signal instead of a degenerate or wrong chain, so they can tell the offset failed.

OffsetChain2D already handles the ordinary cases: a left offset of the rectangle gives a clockwise outside chain, and a rolled-corner offset gives the expected area of 20 plus pi. What is missing is the case where the offset distance is too large for the inward side, so the segments cross over each other and the shape collapses. In that case the method should return null instead of some chain built from the inverted segments. The rectangle's size is set earlier in the test, and the rounded offset's area of 20 plus pi means its area plus perimeter is 20, so some dimension is probably under 10, and an inward offset of 5 would leave nothing. That needs checking.

The fix probably belongs in the offset routine. After the offset segments are built, it should detect when the chain inverts or has no area left, and return null. I would rather do that than clamp the distance, because a clamped chain hides the failure. There are also other cases to confirm. Callers must now handle a null return, and the rolled-corner path and the OffsetRollCornerType.None path have to agree. An inward offset of exactly half the width is a degenerate edge case and needs a deliberate answer. The test should pin down that a right offset of 5 with no corner rolling returns null, and the existing left-offset results should stay unchanged.